The Il2Cpp wrapper code no longer compiles against the current interop runtime. `IL2CPP.il2cpp_runtime_invoke` now takes its exception pointer as an `out` parameter, but every call site still passes it by `ref`. That breaks the ObjectPool `Disposable` constructor and `Dispose`, as well as many other wrappers. All call sites need to build again while keeping their existing behaviour and exception handling.

In the ObjectPool `Disposable` wrapper, both the constructor and the explicit `IDisposable.Dispose` call `il2cpp_runtime_invoke` with a local `unknown` that starts as `default(IntPtr)`. They pass it by `ref`, then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The runtime signature now declares that last parameter `out`, so the `ref` argument fails to compile. The fix is to pass `out unknown` at each site. I'm keeping the existing `default(IntPtr)` initialisation. It's redundant with `out`, but harmless, and leaving it keeps the change minimal and consistent with the other wrappers, which also keep their `IntPtr.Zero` initialisers. The exception check still runs immediately after each call. The unused `intPtr` results stay as they are.

Adding a `ref` overload or a shim in the interop layer is the other option. It would paper over the mismatch, and the callers are meant to follow the library's signature, so I won't do that. The same edit has to be repeated in ReInput, Player's `ActionElementMapEnumerator`, MapHelper's `ControllerMapEnumerator2`, ControllerHelper and probably more files. While there, I can drop `using` directives that no longer resolve or aren't needed. A test should confirm that everything compiles and that a native exception from these invokes is still raised as a managed exception.